The breach-surge achievement counts a kill whenever a hit's damage is at least the target's remaining combined health. Hits on bodies that are already dead still add to the kill count, so the achievement can unlock without real kills. Only hits that actually kill a living target should count.

Inside the TakeDamage hook, after orig runs, the code checks for the breachsurge or breachsurgescepter debuff. It then treats the hit as a kill if self.combinedHealth is no more than info.damage. That is only a number comparison. Once orig has applied the damage, combinedHealth is already reduced, and on a body that is already dead it stays at or near zero. So any later hit passes the check, and breachKilled goes up again for the same corpse. The test also ignores whether the hit really caused a death.

I want to record whether the body was alive before calling orig, and count a kill only when it was alive before and is not alive after. I could compare health values from before the hit instead, but the alive flag directly answers "did this hit kill it". Because the flag is read before orig runs, self needs a null guard. A test should check that one lethal hit counts exactly once, and that further hits on the dead body add nothing.